The static calculation tests check the wrong things in two places. When the solve is refused, either because the structure has no external restraint or because no load combination is active, the tests demand that the displacement storage AusilioDefGlob be Nothing. What matters to a user is only that no displacement values exist and no calculation is flagged, however the storage happens to be held. Separately, the element-row check skips the load and multiplier columns for the column element, so whatever the model writes there goes unverified. The tests should state the real outcome in both places and cover every row fully.

In the model-generation test, each expected element row is built by concatenating columns 2, 4, 6 and 14 of MatriceElementiGlob, with a dash between the two node numbers. Columns 17 and 31, the first load and its multiplier, are appended only when the element index is below 4. So the three foundation pieces are checked with their "q" load and multiplier 2, but the fourth element, the column "Tr e Pil" from node 2 to node 3, is never checked in those two columns. In the refusal test, after Button18 produces "La struttura non è vincolata esternamente" or the message asking for an active combination, the test asserts that AusilioDefGlob is Null.

That null check ties the test to one storage detail rather than to behaviour. A refusal means there are no displacements, and that is equally true if AusilioDefGlob is Nothing or if it is an allocated array in which every entry is still Nothing. The calculation code probably ends up sizing or resetting that array at some point before the refusal, and the current assertion would fail on that even though the user sees nothing wrong. I will accept either form by treating a Nothing array as empty and requiring every element to be Null. I keep Assert.False(SpiaCalcolo) exactly as it is, since the calculation flag is the other half of "nothing happened". A comment will state that each refusal leaves no displacement and no calculation.

For the element rows I prefer a small Riga lambda that joins a fixed list of columns (2, 4, 6, 14, 17, 31) with spaces and applies it to all four rows. That removes the e < 4 special case and the dash formatting. The expected strings become "TRF 1 4 200 q 2", "TRFc 4 5 200 q 2", "TRFc 5 2 200 q 2" and "Tr e Pil 2 3 300 // ". Because String.Join writes an empty cell as an empty string, the column row ends in "// " followed by nothing. This pins that the column element carries "//" as its load marker and has no multiplier. I will confirm that this is what the model really writes for a column before committing to it.

The remaining assertions stay as they are: the node table, the Nothing check on element 5 and SpiaAggiorna. The refusal checks must still catch any real displacement value left behind, and they do, because every cell of the array must be Null.